WebSocketUnity currently relies on WebSocketSharp, and it has to work around that library losing messages that arrive before OnOpen finishes. It also cannot use its async methods under .NET. The websocket should run on the standard .NET client socket instead. Its events should still be raised on the main thread, and the online tests should keep passing against it.

At present WebSocketUnity wraps a WebSocketSharp.WebSocket. It reaches into that library's private fields _forMessageEventQueue and _messageEventQueue to recover messages that arrive during open(), because those would otherwise go through delegate BeginInvoke, which .NET does not run. It also runs the blocking Connect on a background thread for the same reason. That is fragile, so I am moving _ws to System.Net.WebSockets.ClientWebSocket. With async Tasks there is no BeginInvoke problem. Sends can be chained through a Task field so they do not overlap, and every event can be queued and raised from Update. That means the _isPoolWs flag no longer changes anything.

Because of this, the online test that reflects on the private _ws field must change too. It has to cast the field to System.Net.WebSockets.WebSocket and wait for State to equal WebSocketState.Open, instead of ReadyState. The test should still prove that the socket opens before the accepter's challenge flow goes on.